Inserting several columns at once through the "插入多行多列" dialog leaves the sheet's column widths wrong when the column count is more than one. The columns should still fill exactly the report's page width, with the new columns sharing it about evenly. Today the existing test only inserts a single column, so it never catches this.

The insert code decides whether the new columns go after the last column with `colindex + cellnum == sheet.ColumnHeaders.Count() - cellnum`, and takes a special width path in that case. When `cellnum` is 1 this is the same as `colindex + 1`, which is why inserting one column works. With more columns the left side grows by the column count instead of by one, so the "last column" case is missed or hit at the wrong position. I intend to compare `colindex + 1`, since the focus column's neighbour is what matters no matter how many columns are added. I still need to check that the later width split, the halving of the second-to-last column and `haveMoveColWidth`, behaves right once this branch fires for several columns.

For the test, I raise `numCol` to 3 in the existing case and expect `columns + 3`. Then I check the widths. The width of column 1 plus all columns from index 2 onward must add up to `d.Data.ReportWidth`, so no width is lost or duplicated. The columns after it must differ by at most 5, which allows for rounding on the last column without requiring exact equality.